In the stats screen's per-reservation pass, the second call to `reservelist.toplacestr`, which asks only for the refunded portion, appears to pass the refunded amounts list and the refunded tax list in each other's positions. Whatever that call fills in is therefore probably mixed up. I'd like the refunded amounts and taxes to land in the right lists so refund data stays trustworthy. While in this code, the French date formatting should use the standard culture name, and a couple of lists that are built but never read should go away.

Each reservation goes through two calls to `reservelist.toplacestr`. The second one requests only the refunded portion. It passes `ref nbr, ref atr, ref tvr, ref nbt`. By naming, `atr` holds the refunded amounts and `tvr` the refunded tax. The call puts `atr` before `tvr`, and I think that ordering is wrong. If `toplacestr` expects the tax list in the slot after the count list and the amount list after that, then today each list receives the other's data. The comment says any non-empty string result just triggers the refund notice, so the notice itself probably still shows. Any later use of `atr` or `tvr` would read the swapped values, though. I'll check the parameter order against the method signature and against the other `toplacestr` call in this method before swapping the two arguments back. I'm not changing the signature, because that would ripple to every other caller.

The date formatting in the type 4 branch and in the room/date column uses `new CultureInfo("FR-fr")`. .NET normally matches culture names without regard to case, so this probably works already. Still, "fr-FR" is the canonical spelling and is the least likely to trip a stricter culture lookup on some runtime. I'll normalise both places. The formatted text should not change.

There is also some dead state. `spectacles` is reset to a new list at the start of the computation, and `pbec` is allocated inside the branch for types 4, 8 and 9. In the code I'm editing, neither is read. I'll drop both. Before removing `spectacles`, I still need to search the rest of the class for any reads of it, and decide whether its field declaration should go as well. Because it is a member, something else may reference it. `pbec` is a local, so removing it is harmless once I confirm no later line in that block uses it.

A test should take a reservation that has a refunded portion with distinct non-zero amount and tax values. It should assert that after the call `atr` holds the amounts and `tvr` the tax. It should also check that the refund notice still appears only when the returned string is non-empty, and that dates still render in French format.